Across the company-user PC forms, the success code returned by stored procedures is written as a bare literal 1 in every comparison on a procedure result. That makes the meaning easy to miss and easy to get wrong. The success check should read as a named meaning in one place, and behaviour must stay exactly the same.

In this file, the summary that tallies procedure results counts rows whose ResultCode equals 1 as successes and rows equal to 0 as failures, so any other code lands in neither count. The driver state-change path after ccp_Driver_StateChange treats anything other than 1 as a failure. The same literal 1 appears in many other dialogs, popups and objects that check ObjProcedureResult.ResultCode. The cleanest fix is a named success value on ObjProcedureResult itself, since that type owns the result code. It beats a per-form constant or a helper scattered across forms.

I replace only the comparisons against 1. The failure_count check against 0 stays literal, because this pass covers the success code only and I don't want to invent a second name now. The value must equal 1, so every ==, != and reversed-operand check behaves as before. Tests should pin that a result of 1 is still success and that 0 and other codes are still not.